The tape chart's tooltip for a date cell still fetches its daily counts through an availability loader method whose name no longer matches the loader's current API. That call needs to use the loader's current balance method so the form keeps compiling and the tooltip keeps showing the six per-date counts.

In the cell-hover path, when the current-status checkbox is off or the compared date equals AppState.ReferenceDate, the form asks _availabilityLoader.GetDailyCounts for a dictionary keyed 0 to 5. It passes the column index, the date, and a flag that is True only for the grid's last row. The loader's API has probably been reshaped: the sibling click handler in this form now calls GetElementBalance with a unit type id, a date and the same last-row flag, and reads keys 0 to 5 from the result. So I should point this call at GetElementBalance rather than keep a separate wrapper under the old name. That way both paths share one method and one contract.

The arguments, the last-row IIf, and the KeyNotFoundException handling all stay as they are. A test should hover a normal row and the final row and confirm that keys 0 to 5 come back and fill the tooltip. It should also confirm that a missing key still goes through the catch and shows no tooltip. I still need to search the project for any other callers of GetDailyCounts.